The trial balance stops agreeing once the input tax paid on purchases is more than the output tax collected on sales. The debit and credit totals then differ, and users see a balance that looks wrong. The net tax should show as a debit when input tax is larger, so both totals match again.

The trial balance form, frmTrailBalance, probably nets output VAT against input VAT into a single tax line. It then probably puts that net figure on the credit side, or drops it when the result is negative. That works when sales tax is larger. When purchase tax is larger, the 51 difference lands on the wrong side or disappears, and the totals no longer agree. I still need to read the exact branch in the form to confirm which of these happens. The fix I intend is to look at the sign of the net figure. A positive net goes to credit as it does now, and a negative net goes to debit as its absolute value. I prefer this to listing input and output tax as two separate lines, because that would change the report's layout for every company, not just the case that is failing.

The test sets up a minimal company. It has a cash sale of 900 with 97 tax and a credit purchase of 1400 with 148 tax, owed to a sundry creditor at 1548. I turn off the Sales2 and Sales3 stock calculations so that stock valuation cannot move either total. With chkUpdate ticked and cmdGo clicked, I expect lblDr to read 2448.00: cash 997, purchases 1400 and net input tax 51. I also expect lblCr to equal lblDr, which is sales 900 plus the creditor's 1548. The case where the tax balances exactly to zero should still add no amount to either side.